Several helpers that the tweak verification and registry preparation code depends on have vague names. The GPU power-plan reader, its state parsing and formatting helpers, and the main form's check for whether an option can be changed do not say what they do, so the code that builds outcome rows and journal records is hard to follow and review. The sibling code in the app, the guard service and the cleanup pages has the same problem. I want descriptive names throughout, with no change in behaviour or in the journal record format.

In this file the plugged-in check builds a GpuEntry, calls Read on it, and searches only the first options group with PluggedInSupported. That helper matches the option name case-insensitively and then asks MainForm.Supports. PrepareRegistry reads the registry string, runs it through GpuEntry.CaptureState, and formats it with GpuEntry.FormatState for both the Observed text and the record's Before, while After is FormatState of the destination state. None of these names says clearly what happens. Read actually scans the available plans. CaptureState parses a raw string into a state. FormatState produces a readable description. Supports asks whether an entry can be changed. So I am renaming them to Scan, ParseState, Describe and CanChangeEntry. The other files get the same treatment for other unclear identifiers.

This is a pure rename, so the call order and the conditions here must stay exactly as they are. Options[0] still throws when Options is empty, and the catch still turns that into an error row. The name comparison stays OrdinalIgnoreCase. I also need to check every other caller of the old names in the project. If any old name is kept as a wrapper rather than removed, both names could drift apart later, so I would rather update every call site and drop the old names.

The risky part is the record. Before and After store the formatted states, and the journal later uses them to go back to Before. Describe must therefore produce exactly the same text that FormatState did. Otherwise records already in existing journals would stop parsing or stop matching on restore. A test should take a few registry states, format them, confirm the strings are unchanged, and confirm that ParseState on that text gives the same state back. A second test should check that PluggedInSupported still matches names regardless of case and still asks CanChangeEntry.